The program cannot open or save Truevision TGA images. TGA is still common for textures and game assets, and the Windows imaging component has no codec for it, so users have to convert those files elsewhere first. TGA should show up among the built-in file types next to JPEG, TIFF and HEIC. Loading should cover the usual variants, and saving should keep full alpha.

BuiltInFileTypeFactory is the single built-in plugin type that FileTypesCollection loads. It keeps two matching lists: an array of types (JPEG, JPEG XR, TIFF, HEIC, then the hosted plugins WebP, AVIF, JPEG XL, DDS) and the instances built through FileTypeHelpers.TryCreateWithErrorReporting. The order of those lists is the order in which the file types are listed. WIC has no TGA codec, so TGA cannot follow the WIC-based pattern. It needs its own reader and writer, TgaFileType, which lives in its own file and reports IsBuiltIn. That class handles color-mapped, true-color and grayscale images, raw or RLE, and writes 32-bit RLE with the version 2 footer.

In this factory I only register it. It goes after TiffFileType and before HeicFileType in both the type array and the creation list. The two lists have to stay in step, or the declared types and the created instances will disagree. Wrapping the constructor in TryCreateWithErrorReporting means a failure is reported instead of stopping the other types from loading. The summary comment needs TGA added, described as a codec of the program's own rather than a WIC one. The tests should check three things. Pixels, including partial and zero alpha, survive a round trip, and byte 2 of the saved file is 10, the RLE true-color type. A bottom-up color-mapped file is read with its rows in the right order. An RLE run that overruns the image throws InvalidDataException, and a truncated file throws EndOfStreamException.